After the structure update runs, the drop-down position finders for house entrances (6010), real estates (6013) and road sections (6014) have to point at views that actually return rows. Each view should yield the key, the geometry and the human-readable inputs: the street name plus house number, the property number, or the street name. A test is wanted that pins this down, so that a finder whose view or column names are wrong cannot go unnoticed. A broken finder means users can no longer locate objects by street or property.

The existing tests check that the structure update runs and that it depends on the plot extension. None of them checks that the position finder entries it registers actually work against the data. Each entry in connection.PositionFinder names a table or view, a primary key column, a geometry column and up to two input columns. If any of these names do not match the view, the finder breaks, and probably only at runtime in the application.

I want a test that runs StructureUpdatePlugIn.Update under a DialogAnswerer and then inserts a small linked data set. The location name 'Hauptstrasse' with location 10 ties house entrance 2 (number '12a') and road section 3 to that street. Property 4 ('100') owns real estate 5. For each finder id, the test reads the entry and selects its non-null columns joined with '|' from entry.TableName. Selecting by the entry's own metadata is the point, because it exercises exactly the names the update registered. Querying the views directly would not do that. Null input columns are filtered out, since the real estate and road section finders have only one input.

The expected strings pin down that each view joins the right tables: the house entrance finder returns the street name and the house number, the real estate finder returns the property number, and the road section finder returns the street name. The test expects exactly one row per finder. That also guards against a join that duplicates rows. The geometry comes back as WKT text, which I assume the Rows helper and the column type support.